The timeline stop marker reaches directly into `StopPosition`'s private-looking sizing fields (`_maxWidth`, `_height`), and its drawing method keeps the generic `GetDrawing` name. The marker should size itself from `StopPosition`'s public dimensions and use the renamed base drawing method, so stop-marker code no longer depends on underscore-prefixed fields.

Right now the overridden `GetDrawing` builds a cached `Canvas` once. It holds a `Rectangle` whose width is `StopPosition._maxWidth * 2` and whose height is `StopPosition._height`. The rectangle is filled with the brush colour at alpha 128 and stroked with `_brush`. The underscore names point to internal storage of `StopPosition`, and that storage is being replaced by properly named members, `LineWidth` and `CursorSize`. The base class's abstract drawing method is also being renamed to `GetTriangle`, so this override has to follow the new name or it stops compiling.

I keep the same arithmetic, width as twice the line width and height as the cursor size. That way the band should look the same if the new members carry the old values, which I still need to confirm in `StopPosition`. The caching on `_drawing` stays untouched. Every other subclass and caller of the old `GetDrawing` probably needs the same rename. A test should check that the rendered rectangle's width and height equal `LineWidth * 2` and `CursorSize`, and that the drawing is returned from the cache on a second call.